Setting isChecked to true on a menu button only stores the flag. The button is never restyled, and the previously selected sibling stays highlighted. Setting it in code should select the button exactly as clicking it does, so the group's state stays consistent.

Right now the isChecked setter assigns _isChecked first and only then calls MeunButton_Click. MeunButton_Click starts with "if (isChecked) return;", so it always returns at once. Setting the property in code therefore skips the styling and the sibling reset entirely. That early return is also the only thing stopping recursion, because the handler itself assigns isChecked = true and that re-enters the setter.

I'll reorder the setter. It calls MeunButton_Click only when value is true and the button isn't already checked, and it assigns _isChecked after that call. Inside the handler I'll set _isChecked directly rather than going through the property, so the setter is no longer re-entered. The early return stays, so a click on the already-checked button still does nothing. Setting false only clears the flag and doesn't restyle, which I leave as it is. The test should click the first button, set isChecked on the second, and assert that the second is checked and the first is restored.